Spawned agents cannot really take part in combat with the player yet. The player's shots do not find them. They do not aim back at the player. A predator such as the marauder ignores the captain until it is shot. Agents keep flying while game time is stopped, and they stay in the scene after a return to the title screen. The wanted behaviour: a predator turns hostile when the player comes within the configured aggro range, agents and the player can hit each other, agents freeze while time is stopped, and agents leave with the player's ship when the game returns to the title.

Right now `AgentController.Start` only sets the hull to `MaxHull`, finds the animation manager and calls `base.Start()`. Every frame `Update` flies the agent toward its current passion, or home when it has none. `ReceivedDamage` takes hull off, adds wrath toward whoever fired, and removes the agent when the hull reaches zero. So wrath toward the player only comes from being shot. Nothing tags the agent or sets its layer, and its `TargetLayer` is never set. The player's ship is about to aim at `TagName.Agent` and mount real weapons, so as things stand those shots have nothing to lock onto, and the agent's own fire has no target either.

First, I want the agent to describe itself. In `Start`, before `base.Start()`, I set the tag and layer to Agent and its `TargetLayer` to Player. That mirrors how the player sets its own tag. Doing this in code rather than on each prefab means every spawned agent gets the same setup. One thing needs checking: `LayerMask.NameToLayer` returns -1 for an unknown name. The project must define an "Agent" layer and an "Agent" tag, or this will fail. For teardown I follow the player's `ReturningToTitleScreen` subscription. The difference is that I call `Remove()` instead of `Destroy`, because `Remove` is probably where spawner bookkeeping happens.

Second, aggression. I inject `ILocomotiveService` for the player transform and `IConfiguration` for the numbers, so nothing is hard-coded. Each frame, if the player exists, the agent carries `ActorTag.Predator`, and the distance is within `CombatAggroRange`, I add wrath toward the player's GameObject. I pass `CombatTheshold` both as the amount and as the cap. The intent is that repeated calls every frame hold wrath at the combat threshold rather than letting it grow without bound. That rests on how `AddWrath`'s third argument behaves, so I should confirm it. Damage-driven wrath still uses `float.MaxValue` as its cap, so being shot can still push wrath higher. The player transform can be null, for example before the ship exists, so the null check matters. Non-predators remain passive until hit.

Third, time stop. When `_gameState.TimeStopped` is set I zero the steering and return before the prey check and the movement. `base.Update()` still runs first, and I should make sure that is harmless while time is stopped. I also add `Debug.Log` lines for hits and destruction, which make headless runs readable.

A test should pin down the full loop. A new captain flies toward the marauder, and the marauder gains a `CurrentPassion` just from proximity. Then firing the Deck Gun with Fire1 destroys it, which shows the layer and tag wiring works. A separate check worth having is that nothing is left behind after a return to the title screen.